The code that builds the insert ID from a sequence casts CurrentTableName to string before upper-casing it. The cast is noise, and the same pattern repeats in the LogHint, LogRecord and m3detail insert paths. It should read cleanly everywhere while producing exactly the same sequence expressions.

When an insert sets the ID from a sequence, the code builds a formula from "SEQ_" plus the upper-cased CurrentTableName. In the branch that uses ".NEXTVAL " this gives something like SEQ_LOGHINT.NEXTVAL. When DbHelper.CurrentDbType is DB2, it gives "NEXT VALUE FOR SEQ_" plus the same name. Each call wraps CurrentTableName in ((string)...). CurrentTableName is probably already declared as a string, so the cast does nothing. I still need to confirm its declared type, because if it is object, dropping the cast will not compile.

I am only dropping the cast. I am not changing how the sequence name is built, because that naming scheme is what existing sequences depend on. A null table name throws on ToUpper either way, so behaviour does not change. The same edit goes into the LogRecord and m3detail insert paths so they stay consistent. A test should check that LogHint produces "SEQ_LOGHINT.NEXTVAL " in the NEXTVAL branch, including the trailing space, and "NEXT VALUE FOR SEQ_LOGHINT" under DB2.